The item states that drive the library discovery page's Follow/Unfollow button still use installer-style names: not installed, installed, downloading, uninstalling. The page itself only ever talks about following and unfollowing packs, so anyone reading the switch statements or the click handler has to translate between the two vocabularies. This makes the follow and unfollow logic harder to follow. Please rename the states so they describe follow status and follow or unfollow in progress. Displayed text and behaviour must stay exactly as they are, and every place that uses the states must be updated consistently.

The discovery page asks `_libBridge.GetStateforItemGUID` for each pack's state, switches on it in two places, and compares against it in a third. The first builds the initial button data: label, `isFollowed`, `showProgress` and progress text. The second refreshes an existing `DiscoverPacks[index]` entry when a state change arrives. The third is the follow click handler. The two switches compare against `State.kNotInstalled`, `State.kInstalled`, `State.kDownloading` and `State.kUninstalling`, and the click handler compares against `State.kNotInstalled` and `State.kInstalled`. What the UI does with those states is entirely about following. Not-installed shows "Follow", installed shows "Unfollow", downloading shows the follow-in-progress text, and uninstalling shows progress. The names describe a package-manager lifecycle, and the screen presents something else.

The cause is only naming. The enum was probably shaped around installing content and never renamed when the feature became "follow". I want the members to say what they mean here: `NotFollowed`, `Followed`, `FollowInProgress` and `UnfollowInProgress`. I also want to drop the `k` prefix in favour of ordinary C# casing. I could instead add follow-named aliases, or wrap the enum in helper predicates like "is followed". Aliases would leave two names for each value, and readers would still meet the old ones. Helpers would bury the switch cases behind another layer. A straight rename keeps the switch structure as it is and makes every case read like the label it produces.

`kExisting` is used in both switches and its semantics are not follow-specific, so I leave that member alone. Its comment says it "is shown exactly like kNotInstalled", and I update that to refer to `NotFollowed`. The comments in the click handler also mention the old names. One says a follow must not reach the installed state synchronously, or it would be unfollowed at once. I rewrite those to use the new names, so the comments do not point at members that no longer exist. The behaviour those comments describe is outside this rename. Whether clicking Follow on a `kExisting` pack should do something, and whether the handler should read the state only once, deserve their own look rather than being mixed into a pure rename.

The free-user gate must keep its exact meaning. It still raises `LibraryDiscoveryPageFollowClickedWhileFreeEvent` whenever the state is anything other than the followed state. Only the comparison target's name changes. The same holds for the sequence of a follow request on `NotFollowed` followed by an unfollow check on `Followed`.

The enum is declared elsewhere, and that declaration has to change together with this file. Other files that use it also need updating. That probably includes the bridge that produces the states and any native interop mapping. If the enum is marshalled from native code, I must keep the underlying numeric values unchanged and only rename. A search for each old member name across the solution should come back empty before I'm done.

For tests, I want each state to map to the same `IsFollowed`, `ShowProgressLabel`, button text and progress text as before. I want that checked in both the initial build and the refresh path. The click handler needs coverage too. For a subscribed user, `NotFollowed` calls `FollowRequested` and `Followed` calls `UnfollowRequested`. For a free user, `Followed` still unfollows and every other state raises the free-click event. If interop is involved, a test that pins the numeric values would catch an accidental reorder.